When a scan worker thread throws, the exception is logged, but that worker never counts itself out of the active scan threads. scanFinished is then never signalled, and anything waiting on it waits forever. Every worker should be counted out however it exits.

Right now the worker decrements resourceScanContext.activeThreadCount at the end of the try body. It does this under the threadsAccess lock and sets scanFinished when the count reaches 0. If anything in the scan loop throws, control goes to the catch block. LogError records the failure, but the decrement is skipped. The count stays above zero and the finish event is never set. One bad resource can therefore hang the whole scan.

I'll move the same locked decrement into a finally block after the catch. That way it runs on normal completion, on a caught exception, and on any early return from inside the try. I'm keeping the lock on threadsAccess so it still lines up with what startScanThreads holds while counting. Only the worker that brings the count to 0 sets the event, so it is still set once. An exception from LogError itself would previously have escaped the catch and also skipped the decrement, and the finally covers that case too.

I still need to check whether any path could already decrement elsewhere, because that would now count a worker out twice. A test should make one worker throw mid-scan and assert that scanFinished is still set after all workers end.